At startup the GraphicObjects pens are not built from the starting theme without a manual ThemeChanged call in the static constructor. The handler only reads the static theme field, which is still null while ChangeTheme raises the event. The handler should take the new theme from the event itself, so the pens follow the starting theme and every later theme switch.

The static constructor builds the StringFormats first, then subscribes ThemeChanged, then changes the theme. ThemeChanged builds darkPen and its siblings only when the static theme field is non-null. That field is still null while ChangeTheme raises the event, so the handler does nothing. Because of that, the constructor has to call it again by hand. Theme.ChangeTheme passes the new ThemeBase as the sender, and its event doc says exactly that. So the handler can assign theme from sender whenever sender is a ThemeBase, and keep the null check for any other caller.

This is better than keeping the manual call. With it, every later ChangeTheme call rebuilds the pens from the new colours and not the old field. I also need to update the constructor's comment, and probably drop the manual call if it is still there.

A test should check two things. Right after static initialisation, darkPen's colour should match the starting theme's Dark. After switching the theme, the pen should take the new colours.